In WFSCAL, the gas-property ratio routine, the local values called `cp_air` and `cp` do not hold heat capacities. They hold the ratio of specific heats, γ = Cp/(Cp−R). The doc comment has to warn readers about this, and anyone reading the formulas for INSCNC, OUTSWAC and OUTSCNC can easily think they use Cp. The names should match what the values are, so the code explains itself and the doc comment no longer needs the warning. All three outputs must stay numerically the same.

For both dry air and the mixture, WFSCAL computes TRM divided by (TRM minus GASCONST). The doc comment says this gives γ = Cp/(Cp−R), so TRM probably returns Cp here. The results are stored as `cp_air` and `cp`. They are then multiplied with `Rair` and `R` inside square roots to form INSCNC, OUTSWAC and OUTSCNC. The formulas are γ·R products, which is what the speed-of-sound ratio needs. Only the names are wrong, and the doc comment carries a sentence to make up for that.

I'll rename the two locals to `gamma_air` and `gamma` and use the new names in all three output expressions. After that the sentence saying that cp_air and cp hold γ has nothing to explain, so I'll take it out. I'll keep the INSCNC formula in the comment and the note that OUTSCNC is its reciprocal. I thought about going the other way and making the values real Cp to fit the names. That would change every result and break the documented meaning of INSCNC, so it's wrong. Each γ expression also calls TRM twice with the same arguments, and the GASCONST calls repeat what `Rair` and `R` already hold. I could reuse those, but that is a separate cleanup and it would change the order in which `result` gets written. I'll leave it alone.

Behaviour has to stay exactly the same. The arithmetic is untouched and the two variables are locals, so nothing else in the project should need to change. The doc line saying all three outputs are 1 when F, WAR and X are all 0 still holds. In that case `gamma` equals `gamma_air` and `R` equals `Rair`.

A test should fix the current outputs for a few representative (F, WAR, X, T, P) inputs and check they come out bit-for-bit the same after the rename. It should also check that all three outputs are 1 when F, WAR and X are 0, and that INSCNC times OUTSCNC is 1 within floating-point tolerance.